When the promotion list shrinks, banners from the earlier, longer list keep showing in the rotation. Only the current promotions should appear, so the banner list needs to match the new promotion count each time it is refreshed.

The refresh loop walks `promotionList` and reuses `m_ImageLoader` entries by index. It instantiates a new banner from `bannerPrefab` only when `m_ImageLoader.Count <= i`. Nothing ever shrinks the collection, so when a later list is shorter, the loaders past `promotionList.Count` stay in `m_ImageLoader`. Their GameObjects stay alive with images from old promotions, and they keep cycling through the rotation. The existing comment in the loop even admits this.

The simplest fix is a trim after the loop. I walk backward from the end of `m_ImageLoader` down to `promotionList.Count`, destroying each loader's GameObject and calling `RemoveAt`. Going backward keeps the indices valid while removing. Deactivating the extras instead would still leave them in the list, and whatever does the rotation would probably still count them. The empty-list case removes every loader.

I'll update the comment to match. Whoever reads `m_ImageLoader` for rotation or indexing probably needs a look, because `Destroy` is deferred until the end of the frame. A test should refresh with a long list and then a shorter one, and check that the loader count and the number of children equal the new length.